The scene-building code creates a UI text on a new child object in several places, and each place uses its own private helper: MatchText, ResultText, Label and so on. They all do the same thing. I want one shared way of doing it, so that the builders stay consistent and the same helper is not written again in every file.

In this builder, the MatchManager setup fills playersText, numPlayersText, botsText, numBotsText and gameText through a local MatchText(name, parent) helper. Its name-first argument order matches Build.Object. Other builders have their own copies. ResultText, for example, just adds a Text to a new child of the parent. Label is probably the same. Because the copies differ only in name and argument order, it is hard to see that they are one operation.

I'll put a single static Label(parent, name) into Host.Build, next to Object. It takes the parent first, unlike Object, and returns the UnityEngine.UI.Text it adds to a new child. Each call site then switches over, with the MatchText and ResultText arguments swapped, and the local helpers go away. ResultText can go. MatchText and Label should go once no call sites remain, which still needs a check. A test should pin down two things: each built text field is a Text on a child with the expected name, and the child sits under the expected parent (here, the gameplay canvas).